Constructing the particle effect component can fail or come out half set up. The base constructor now runs Expose, which registers the particle slots track before this class's constructor body has created it, along with the particle list and emit timer. The component should be fully usable right after construction.

The constructor body creates ActiveParticles, EmitTimer and ParticleSlots. In C#, that body runs only after the base constructor returns. The base constructor (probably the widget or scene object one, which now calls Expose) reaches an Expose that adds ParticleSlots while it is still null. Any override that touches the timer or the particle list would also see null. The clean fix is to turn these three into field initializers. Those run before the base constructor call, so the objects exist when Expose runs. I'll keep the other constructor assignments, EmitOffset and ResourceName, where they are.

ParticleSlots needs extra care. SetParticleSlots copies into the existing track and never replaces it, so the instance Expose registers must be the one that lives for the object's lifetime. The track name comes from db.StringTable.Get(32600). I'll check that this lookup works inside a field initializer, and I'll move the comment that explains the one-time creation next to the field. Sibling classes that build state in their constructor bodies need the same treatment.

A test should construct the component and confirm that the track Expose registered is the same ParticleSlots instance. It should confirm that a later SetParticleSlots updates that instance, and that EmitTimer and ActiveParticles are non-null during Expose.